The product dialog test now needs to pick a combo price kind from a list and to answer a confirmation box. The helpers that already do both live privately in the console menu jobs tests. Another test class should be able to reuse them, so the keyboard and message-box handling is not duplicated.

In ConsoleMenuJobsTests, OnMessageBox answers the next message box. It starts a System.Windows.Forms.Timer at a 300 interval that clicks the button for the given DialogResult, and it can pass the box's text to a callback. Choose clicks a ComboBox to open its list and then goes to the item at an index, starting from Home. Both are private statics. The product dialog test in the other test class now chooses the second kind in cmbComboPriceType, deletes the "Every Day" price, and confirms with Yes, so it needs exactly these two helpers.

I could move them into a shared helper class, but raising them to internal is the smallest step. The tests are in one assembly, so internal is wide enough. Callers will qualify them as ConsoleMenuJobsTests.Choose and ConsoleMenuJobsTests.OnMessageBox. Their bodies and signatures stay the same, so the existing callers are not affected. The test should pin down that the combo keeps its kitchen printer and takes the price of its dearest selection.